Stock verification on the library page takes the extension of the uploaded spreadsheet and appends it to the temporary file name, then pastes that path straight into the Excel connection string. An extension containing path separators, semicolons or quotes can point outside the temp folder or corrupt the connection string. The name and path should stay well-formed whatever the upload is called.

Right now the temporary path is built from Server.MapPath("..\\TempPhotos"), "/SV_", the session ID and whatever fileExt holds. That whole string is then concatenated into the Jet connection string after "data source=". fileExt probably comes from the client's file name, so the code trusts it twice. If it carries a directory part, the path leaves TempPhotos. If it carries ';', '=' or a quote, the connection string parses differently or fails. Escaping by hand is fragile. I will reduce the value to its extension with Path.GetExtension. I will also give the connection string the path through OleDbConnectionStringBuilder's DataSource property, which quotes values as the format requires. The provider and the Extended Properties stay in the builder's initial string, so they do not change.

Edge cases: a normal ".xls" comes through unchanged. A value with no dot gives an empty extension. Only the part from the last dot on is kept, and only when no directory separator follows that dot; otherwise the extension is empty. The Mono branch, which skips Jet entirely, stays as it is. I still need to check where fileExt is set and whether the upload is written to disk with the same computed name, so the reader opens the file that was saved. A test should pin three things: a hostile extension yields a file name inside TempPhotos, the builder's connection string gives back exactly filename as DataSource, and an ordinary ".xls" gives the same path as before.